When a Python environment that was provisioned outside scai cannot serve a request, for example because extras are missing, the error should name the package, the venv path and the reason, and list any missing extras. Users can then see what to fix instead of getting a generic failure.

`ProvisionedVenvCannotServeException` already derives from `InvalidOperationException` and exposes `PackageName` and `VenvPath`. It probably also has `Reason` and `MissingExtras` further down. It has no constructor that fills these in, so nothing can raise it with real data or a useful message. The sibling `VenvInUseException` sets the pattern: take the values, build a readable base message from them, and store them as properties for callers that turn them into error context. I follow that pattern. The message says the environment for the package at the quoted path was provisioned outside scai and cannot serve this request, and then gives the reason.

`missingExtras` is optional, because some reasons, such as a mismatched interpreter, have nothing to list. When it is null I store an empty array, so consumers never have to null-check the list. The code that detects an externally provisioned venv still needs a look so it throws this exception. Tests should pin down the message format, that the properties round-trip, and that `MissingExtras` is empty rather than null when omitted.